In the listing cards and detail pages, the location line often repeats itself. When a seller picks an address on the map, the address already starts with the province, city or district, and we prepend those again, so you get "四川省广元市四川省广元市…". Only the missing leading levels should be added. Also, when a listing has no distance, the detail page shows an empty "距离" row. It should say "未知" so users don't think data failed to load.

The mapper that turns a raw listing into the display dictionary builds "locText" with Region(raw, "province", "city", "district", "address"). From the output, that helper probably just joins the fields, so an address filled in from the map picker, which already carries the region prefix, gets it twice. I'll give the mapper its own location builder. It reads province, city and district, finds the first non-empty one the address starts with, and keeps only the levels before it. If none match, it keeps all three. It then appends the address. So an address starting with the city keeps just the province, and one starting with the province keeps nothing extra. An empty address never matches a non-empty part, so the old full prefix is kept. Checking only a prefix is deliberate: a level named later inside the street text should not strip anything. Region may still be used elsewhere, so I'll leave it alone rather than change its behaviour.

For distance, I'll stop always writing "disText". I'll set it only when the raw distance is non-empty. The detail view currently reads m["disText"] through the indexer, which would fail on a missing key. It has to switch to Jx.Str(m, "disText", "未知") at the same time. A test should open a listing with no distance and check that the detail shows "距离：未知". A map-style address that already includes the province and city should come out without the duplicate.